The native interop types in this file have cryptic one- and two-letter names such as cf, cg, ch, di, g, f, cv, ec, qr and a namespace called b. Readers can only tell what each one is from the doc comments, and every caller across Module1 and the wrapper classes inherits the same opacity. I want every struct and the namespace renamed to say what it represents: the set and tree, the iterator families, the string pair, the lists, the wide and narrow strings, and the GCHandle slots. Layouts and behaviour must stay exactly as they are.

Today the std namespace declares sequential, fixed-size structs whose names carry no meaning. cf is "a set of strings over the tree cg", ch and ci are the tree iterator bases, cj/cn/cr with their nested ck/co/cs plus et/eu/ev are four list-iterator families, cw is a pair of g, di/dj/dk are the icon, service and device lists, g is a 32-byte wide string and f the narrow one. Outside std, namespace b holds LanguageSupport, and cv, ec and qr are one-pointer GCHandle slots. The doc comments carry all the meaning, and call sites read as casts between letters, e.g. (std.ch*)self into (std.ci*).

The problem is purely readability. Nothing is broken at runtime, but every function working on these types, such as TreeIteratorBaseCopy or the wide-string accessor, is hard to check against the layout notes. So I'll give each type a name taken from its own comment: set, tree, tree_iterator_base, tree_iterator_core, first_list through fourth_list, pair, tree_storage and the related storage and allocator types, icon_list, service_list, device_list, wstring and string. For the top-level types I'll use CrtImplementationDetails for b and DeviceHandle, ManagerHandle and MessageHandle for cv, ec and qr. Inside std I keep lower-case, underscore names to match the existing _Iterator_base, _Node, _Myhead and _Bx members. The top-level handle types get PascalCase like CMarkup.

I'm renaming only, not redesigning. The code suggests other routes, such as folding the size-only iterator structs into one shared type or swapping them for real generics, but that would change which casts are legal and risks the fixed layouts. Every StructLayout Size stays as it is: 28 for set, tree and the storage types, 12 for iterators, 8 for bases and cores, 32 for the strings, 78 for _Node, 4 for container_base. Field types change only by name: pair.first and pair.second become wstring, CMarkup.m_strDoc at offset 112 becomes std.wstring, and LanguageSupport._handle becomes MessageHandle.

There are a few edge cases. string is a C# keyword, so the narrow string must be declared and referenced as std.@string. Nested iterator structs can all be called iterator (tree.iterator, first_list.iterator and so on) because each is scoped by its container. The fourth family has no container struct, so it stays flat as fourth_list_iterator. A bare allocator in std could clash with another type of that name, so I still need to check the rest of std. SetDestructor already takes a parameter named set, and std.set* set should compile since the type is qualified, but that is worth confirming. The comments that mention the old names, like "laid out as g" and the GCHandle slot summary, need rewriting so they don't point at names that no longer exist.

Every other file that uses these types has to change with them. Module1's destructors and copy helpers need their casts updated. The static constructor and exit-list code use b.LanguageSupport. The wrapper classes cast _fclient offsets to ec*, and the enumerator helpers in FindManagerWrapper have the same kind of short names. Cryptic function names such as arn, awb, btt, cls and clx sit right beside these types, so I'll rename them in the same pass, using what each body does, so call sites read consistently. A project-wide search for each old identifier is the only reliable check that nothing is missed.

A test should pin down that behaviour is unchanged. The build must succeed with no stale references. sizeof for each renamed struct must match the declared Size values. Field offsets such as CMarkup.m_strDoc at 112 and the lists' _Myhead and _Mysize must stay where they are. Constructing and disposing a FindManagerNet, which goes through ManagerHandleConstruct and ManagerHandleDestructor, should behave as before.